When I use Get Printer Values, the Basic page does not reliably show the printer's own media settings: its paper ID, ribbon ID, user media file and media type. Because of that, submitting the Basic printer page afterwards can send other values back and overwrite what the printer had. The wanted outcome is that these four lists show the printer's current settings after a read, and that those settings survive a later submit unchanged.

Right now GetPrinterValues reads strGetPrinterValues in the same ReadPrinterValues call as the model, status and communication queries, and only afterwards calls GetMediaFiles and GetLanguages. The PAPERID case only selects a value if ddlBasicMediaPaperID.Items already contains it, so a paper ID that comes from the printer's media files is dropped when those files have not been listed yet. The ribbon list is probably filled by the paper ID's change handler, so RIBBONID misses too, and the media file list has the same ordering problem. I could instead hold on to each pending value and select it once its list is filled, but that spreads state over several handlers. It is simpler to read the settings last, after the lists exist. PAPERID also has to let the paper ID's handler run so that the ribbons get listed; intUnitsOfMeasureEnabled looks like the flag that gates it, but I need to check that.

The test in BasicPageTests sets PAPERID=MEDIA.381, RIBBONID=R100, MEDIAFILE=MyLabels and MEDIATYPE=VINYL on the simulated printer and clicks tsmiFileGetPrinterValues. It then asserts each combo's SelectedItem; the media type shows as "Vinyl", not the raw value. It then opens the Basic printer page, clicks btnBasicPrinterSubmit, and checks that the sent variables still contain PAPERID=MEDIA.381;RIBBONID=R100; in that order, along with MEDIATYPE=VINYL; and MEDIAFILE=MyLabels;. That checks both the read and the round trip.